When a view that is not on top of the non-fixed view stack asks to close itself, for example a lower Normal view calling CloseAndReturn while a Popup sits above it, the view manager closes whatever is on top instead. This closes the wrong view, and the view that asked to close stays open. Closing should remove the view that asked to close and keep the views above it open and in their order. Only when the requesting view is not on the stack should it close the top view as it does today.

Right now the Close path switches on RyViewInfo.ViewType. For Normal, Popup and Top it calls _noFixedViewStack.Pop().Close(). That ignores the viewBase passed in and always closes whatever is on top. The close event is worse. CloseAndReturn sends View_Close with null data, and ClosePreViewReturn simply Peeks the top of the stack. So the requesting view is never identified. I'll have CloseAndReturn pass this as the event data. ClosePreViewReturn will then pick the matching view from the stack and fall back to Peek when it isn't there.

On the stack side, I'll add a helper for Close to call. If the view is on the stack, it pops the views above it into a temporary stack, pops the target, and pushes the others back, so their order is unchanged. If the view is not on the stack, it keeps the old pop-the-top behaviour for callers that still pass null or an unknown view. I'm keeping Stack<T> rather than switching to a list, because other code probably depends on Peek and Pop. The Fixed branch stays as it is. Tests should close a lower view and check that the views above keep their order, close the top view as before, and pass a view that isn't on the stack.